Write in the XML-DA client returns true whenever suppressError is set, even when items failed or the client handle came back wrong. Callers can't tell a failed write from a successful one. The result should always reflect the actual outcome, whatever suppressError is.

Write computes an ok flag from the item results and the client handle check. It then returns ok | suppressError, so any caller passing suppressError = true always gets true. The doc comment describes this too. Suppressing error logging or noise is reasonable, but masking the outcome is not. Callers that pass the flag to quiet failures lose the only signal that a write didn't land.

I'll return ok directly and drop the "always true" clause from the summary. The parameter stays in the signature so existing callers still compile, and it probably still governs error reporting inside the body; that needs a look. The exception path is unchanged: it still logs and rethrows. Call sites that pass suppressError = true and rely on a true result need review. A test should write with suppressError = true against an item that fails and expect false. It should also check that a clean write still returns true.